In PremiumStatCtrl, GetDailyRewardDesc keeps the reward's display name in a local called `text`. That name says nothing about what the variable holds. It is easy to mix up with the formatted description the method returns, and the method both fills it per reward type and returns it. Please give that local a name that says it is the reward's name, so the method is easier to read and maintain. Behavior must not change: the same descriptions should come out for every reward type and count.

GetDailyRewardDesc declares a string local `text` set to string.Empty. A switch on eREWARD_TYPE fills it for GOLD, CASH, ACTION_POINT, RANK_POINT, CARD_GACHA and ITEM_GACHA from fixed TableHelper.GetText ids. For ITEM it uses TableHelper.GetItemText, but only when `reward` is non-null and the looked-up Table_ITEM_INFO and its name_String are non-null. If the value is non-empty, the method formats it into text 33003, count first and name second. Otherwise it returns the empty value, which drops the line. The word "text" is overloaded here: it sits beside calls like GetText and next to the formatted result, while it really holds only the reward's name. I'll rename it to `rewardName`. That matches what it holds and reads correctly in the Format call. The same cleanup applies to other files: `obj` to `frame` in OldPvPLobbyPanel, `num` to `offsetX` in PointPopupExpress.

The rename has to cover every use: the declaration, each switch assignment including the nested ITEM branch, the IsNullOrEmpty check, the Format argument and the final return. Missing one would not compile, so the compiler catches gaps. The existing comment about 33003 still holds. I won't restructure the method, for example by returning early from each case. That would change more than the naming asks for and widen the review.

Behavior should be identical. A test should check that each named type gives the 33003-formatted string with the count and the right name. It should check that ITEM with a null reward, or missing item data, returns an empty string. It should also check that a type not handled in the switch returns empty.